Every caller of the single-row AddDellDataRowToDataGridView overload has to pass the atTheEnd flag, even though appending the row at the end of the grid is the usual case. Callers should be able to leave it out and get rows appended at the end.

The single-id overload of AddDellDataRowToDataGridView takes a grid, one source id column, one id, the new data and a required atTheEnd flag. It wraps the column and id in one-element arrays and hands them to the array overload. Per the doc comment, true appends a new row at the end, false puts it at the start, and the flag does not matter when an existing row is being changed. Since appending is what most code wants, I'll give atTheEnd a default of true rather than add a second overload that passes true. That is a smaller change and it keeps one documented entry point.

Existing calls that pass the flag explicitly still work. I should check that no other overload could now clash with a call that omits the last argument. The array overload may deserve the same default, but that needs a look first. A test should pin down that a call without the flag appends a new row at the end of the grid and updates an existing row in place.